The script-command handling in Level is cluttered with explicit casts such as (float) and (string) on argument values that already come back as those types. The casts add noise, hide the real types of the values being read, and make these branches harder to scan. The wanted outcome is that these reads pass argument values straight through, with each command behaving exactly as it does today.

In the command switch in Level, the Delay, ShowInstruction, ShowScreenText and FlagNextBattle cases all read a value with command.args.Get(...) and then cast it: floatValue becomes (float) before going to the Delay constructor, and stringValue becomes (string) before going to FlyText or into flag_BattleFlag_NextId. The property names suggest these already return float and string, so the casts are probably identity conversions that only add clutter. Before I drop them I still need to confirm that floatValue really is a float and not a double or a nullable type. If it were a double, removing the cast would break the build for the Delay constructor rather than quietly change behaviour. The same check applies to stringValue, which I need to confirm is a string.

I am keeping the change narrow on purpose. I am not reworking how arguments are fetched, and I am not adding a ContainsKey guard to FlagNextBattle. Its comment already says "id" is read without that check, so I leave that as it is. The ContainsKey guards and their else branches in the other cases also stay untouched. Because nothing at runtime should change, a test only needs to pin down two things: a Delay command with "seconds" produces a Delay with that value, and the lockey and id strings reach FlyText and flag_BattleFlag_NextId unchanged.